In level 1's video game, the phase that shows the other letters of the current letter's group does not picture them. For each group member it queues only the current word's bundle, so when each other letter's sprites are read from that letter's own bundle, those bundles were never loaded. Each other letter in the group should appear with its own uppercase and lowercase pictures. A regression test should check that this happens for the first lesson's letter.

In the loading method of the VideoGame1 resource code, the loop over GetList(id) rebuilds abName2All from WordID on every pass and queues that same path with loader.AddLoad(1, ...), once per group member. Loaded2 then reads each other letter's sprites from abName2AllT, which it builds from l[i]: that letter's own "word_N/word_N.ab" path. Those paths were never queued, so the other items' letterUPic and letterDPic probably come back empty. The fix is to queue each member's own bundle, built from l[i] the same way Loaded2 builds its path, so that loading and reading agree. abName2All is still built from WordID, once, before the loop, because other code probably still uses it as the word's own bundle. Queuing the member that equals WordID as well is harmless: its path is the same as the word's own bundle. The comment in Loaded2 that says the path was not queued becomes wrong and needs updating.

The test runs the level 1 flow up to the lesson for 50001. It looks up VideoGame1ResPhase under GetGameFoundation(50001) and reads resItem.otherItems. It then checks that the items are 3, 4, 7, 8, 12 and 16 in that order, each with sprites named videogame_1_U_i and videogame_1_D_i. The null-conditional on name keeps a missing sprite a clear assertion failure. The test needs the VideoGame1 namespace import.